The unit animation form has two problems. Picking a unit package whose extension is cased differently from ".Gfx_Unit", for example ".gfx_unit", is wrongly treated as a picture file, even though the open dialog's filter accepts it. Also, every repaint of the preview allocates drawing objects (the back buffer, its graphics surface, pens and frame bitmaps) and never releases them. Scrolling or animating the preview for a while builds up unmanaged graphics resources. Packages should be recognised whatever their extension case, and the preview should release what it allocates on each repaint.

When a file is chosen, the handler puts the name in textBoxDefaultFilepath and takes its extension. It then compares it with ".Gfx_Unit" using a plain `!=`, which is ordinal and case-sensitive. The comment there admits this: any other casing falls into the graphics-file branch. That branch enables the frame filter, the range boxes and the save button, then builds a UnitAnimationBuilder from the file as a picture. A package saved or renamed as ".GFX_UNIT" therefore gets opened as a bitmap. I'll switch to String.Equals with StringComparison.OrdinalIgnoreCase so the check matches the dialog filter, and update the comment to say so. Ordinal rather than culture comparison is the right choice because this is a file extension, not text.

The paint handler is the larger issue. It creates a buffer bitmap and a drawSurface Graphics over it. It draws a centred frame, then the animation frame scaled by numericUpDownScale. When checkBoxFrame is ticked it reassigns pen to LightGreen and then to Green, and each time the previous Pen is orphaned. None of these objects is disposed, so every repaint relies on the finalizer to free GDI handles. My plan is to dispose each frame after drawing it, and to dispose the old pen before each reassignment. Once the buffer has been blitted with DrawImageUnscaled, I'll dispose the pen, drawSurface and buffer. That order matters: the Graphics goes before the bitmap it wraps, and the buffer is not freed until the final copy to e.Graphics.

One thing I still need to check is that the frames returned by the animation are fresh bitmaps owned by the caller. If either call hands back a cached image, disposing it would break the next repaint. I also need to confirm that pen is always non-null at the end of the handler. A using block would be tidier, but pen is reassigned mid-method, so explicit Dispose calls fit the existing shape better. The same release-what-you-allocate pass is happening across the other drawing code in the project.

A test should open a package named with lower- or upper-case extension and check that it takes the package path, with the picture-only controls left alone. It should also repaint the preview repeatedly, with the frame box both on and off, and check that the process's GDI object count stays flat.